The shop purchase test checks that coins and the paid-user flag survive a restart, but it only drops the prefs memory copy. The cMasterPrefs singleton and its caches live on, so this is not a real relaunch. The test should check against a true fresh start.

Right now the test calls EncPlayerPrefs.Reload, which sets the in-memory dictionary to null so the next read goes back to master.dat. Everything else stays in memory, including cMasterPrefs.Instance and its per-table prize cache. So the asserts on Coins being 700 and PaidUserEventSent could pass from leftover state rather than from what was written to disk. Reload is also going away from EncPlayerPrefs, so the test cannot keep using it. I'll switch to the test base's NewProcess helper, which probably clears static state the way a new launch would. That covers every singleton, not just the prefs dictionary, which makes it better than adding more reset hooks.

One edge case matters. NewProcess probably resets Application.persistentDataPath as well, so I have to point it back at the saved directory held in save. It must be set before anything reads prefs again. After this change, GetPrefs loads only when prefs is null and no longer reloads when the path changes, so a read on the wrong path would stick. The test should pin exactly this: 700 coins and PaidUserEventSent true, read back after a full simulated restart from the original save folder.